In the laser-flicker script, the loop in Start that collects each child stores it in a local named `My`. The name says nothing about what the variable holds and makes the setup harder to read. It should have a descriptive name, with no change in behaviour.

Start looks up the player's HealthManager. It then walks `transform.childCount` by index and takes each child GameObject into a local called `My`. That object goes into `Lazes`, and its `_Laze` and `SpriteRenderer` components go into `Scripts` and `Sprites`. After the loop it starts the `Flicker` coroutine. The only problem is the vague local name. I'm renaming it to `child`, which matches what `GetChild(i)` returns and what the other scripts I'm tidying use for the same pattern.

This is a pure rename inside one loop body, so nothing outside Start sees it. The list fields and the component lookups keep their names and order. No test should show a difference. Each child still adds one entry to each of the three lists in index order, and Flicker still starts after the loop. A quick play-mode check that the lasers still flicker is enough.